The Mongo data-access project does not build cleanly. The subitem search methods still take EmpresaId as a nullable Int64, while the subitem model and the rest of the service treat the company id as a string. The file also pulls in Dapper and migration or declaration namespaces that this project doesn't use. One method, the lookup of lines updated after a given date, depends on a Subitems member that belongs to a different build of the service. I want this file to compile against the string-keyed model with no leftover SQL dependencies, and nothing here should change at runtime.

Right now BuscarSubitemsEnCarpeta and BuscarSubitemsPorNCM declare EmpresaId as Int64?. BuscarSubitemsEnCarpeta filters with s.EmpresaId == EmpresaId and s.Carpeta == Carpeta. Elsewhere in the service the company id is a string: the caratula lookups compare c.EmpresaId to a string, plantillas take string EmpresaId, and SelectSubitemsIntervenciones is moving to string EmpresaId and Carpeta. So the long-typed parameter is out of step with the model, and the equality inside the LINQ expression probably fails to compile once Subitem.EmpresaId is a string. Changing both parameters to string fixes that, and it matches how BuscarSubitems and the intervention report are being retyped in the same pass. The summary on BuscarSubitemsPorNCM says it doesn't filter by EmpresaId, so there the parameter is only a signature change.

The using directives for Dapper, Privenex.ZaltanoMongo.DA.Migration and Models.DeclaracionAduanaModel come from SQL and migration code this assembly doesn't reference. They go, the same way Dapper and SqlClient imports are going from the sibling partial files.

The last method, which returns Ids whose Updated is later than fecha, calls Subitems.Find, and that member probably doesn't exist in this build. I could delete the method, but CargarPlantillaEnCaratula and the item-based aviso path are already being wrapped in ZALTANO_OTRA_VERSION instead of deleted. So I'll put this method behind the same symbol. It stays available for the build that defines the symbol and is left out here. Any caller in this build has to be checked, because it will stop compiling, and so will any caller of the two retyped search methods that still passes a number.

A test should check that BuscarSubitemsEnCarpeta, given a string EmpresaId and Carpeta, returns only subitems matching both. It should also check that BuscarSubitemsPorNCM still ignores EmpresaId and matches on the NCM list alone. A build without ZALTANO_OTRA_VERSION should compile, with the Updated-since method absent.